The two places that toggle transparency on a map layer control (the keyboard/manipulation handler and the "Enable/Disable Transparency" context menu item) still carry an explicit nullable-double cast that is now redundant noise. Tidy them so the toggle reads cleanly, with behaviour unchanged.

Both toggles assign MaterialOpacityOverride from a conditional: 0.5d when the override is currently null, otherwise null. The null branch is written as (double?)null. Older C# needed that cast because a double and a bare null have no common type in a conditional. With target-typed conditional expressions, the assignment target (a double? property) gives the type, so the cast only adds clutter. It probably also trips a redundant-cast analyzer hint. I am dropping it in both places, which keeps the handler and the context menu written the same way, as the comment says they should be.

This relies on the project compiling with C# 9 or later, which I still need to confirm in the build settings. Otherwise the bare null fails to compile. Nothing else changes: 0.5 when no override is set, cleared otherwise. A quick test could toggle twice and check the value goes null, then 0.5, then null.